There is no test pinning down what happens when the player cancels the basic attack in the weapon menu while holding a weapon. Selecting that first row spends no turn, so backing out of it should give nothing back. The turn counter and turn timers must stay as they were, and the menu cursor must stay alive. Without a test, a later refund change could silently hand out extra turns.

In the weapon menu, row 0 is the basic attack. With a weapon equipped, choosing it probably moves the cursor's Slot1 to a confirm state (400) and does not charge a turn. Cancelling it returns Slot1 to 0. Other menu entries may refund a turn on cancel, and this test should guard against that refund ever reaching the basic attack. I am adding a test only. The refund logic needs no change unless the test shows a bug, so I won't touch it here.

The test sets up a Lisa battle with PC_HUD.PCWeapon set to "Pipe", Turn at 2 and TurnAlarm1 at 60. It builds the menu base and cursor from the shared prefabs and lets two frames run so they initialise. Pressing S should set Slot1 to 400 with Turn still 2. Pressing D should set Slot1 back to 0, with Turn still 2 and TurnAlarm1 still 60. The test also checks that the WepMCursor instance is still live and that Engine.Errors is empty. That way a cancel that destroys the cursor or throws fails too, not only a wrong refund.